The five-column selector control has three problems. Setting the selected column from code does not update the position that the plus/minus keys step from, so the next plus or minus press starts from a stale column. Setting HiddenLabels to true shows the labels instead of hiding them. Pressing the reset key returns to the middle column, but other column flags can stay set and listeners are not told about the change. All three should behave the way their names and docs say.

In the SelectedColumn setter, the switch over 0..4 updates the box states but never stores the value in idSelectioned. The plus/minus handlers read idSelectioned, so after code sets the column, the keys step from whatever Value last recorded. The fix is to assign idSelectioned = value after the switch. Like Value, this also stores values outside 0..4, which skip the switch. The Value doc comment currently presents that recording as a difference from SelectedColumn. Once the setter records it too, the comment should say the two behave alike.

HiddenLabels assigns its value straight to each box label's IsVisible, which is the reverse of what its name says. Its doc even admits this. I am inverting the assignment for all five labels and rewriting the doc. Any caller that relied on the old reversed meaning probably passes the wrong value now and still needs a look.

In the key handler, reset only sets Value = 2. Per its own comment, that does not clear the other flags, so box0State, box1State, box3State or box4State can stay true next to the middle column. I am resetting those four flags to false before setting Value, and calling SelectionValueChanged afterwards so the reset is announced the same way other selection changes probably are. Tests should check three things: after SelectedColumn = 3 a plus/minus press moves from 3; HiddenLabels = true hides every label; and reset leaves only column 2 set and fires the change notification.